The preview-handler lookup stores its result in a local variable only to return it on the next line. This adds clutter without adding clarity. The method should read as a single direct return, with the same choice of handler as today.

The method picks the first entry in PreviewHandlers whose PreviewType contains every bit of the requested type. For DetailFileNode it also requires that SupportExtensions contain the extension, with case ignored. The result goes into a local named handler, which is then returned unchanged. The local has no use: it is not checked, logged or changed. Returning the FirstOrDefault expression directly reads the same and keeps the comment above it accurate.

I am leaving the predicate exactly as it is. That includes the bit test, the condition limited to DetailFileNode, and the OrdinalIgnoreCase comparer. It also includes the null result when nothing matches. The order in which handlers are tried is unchanged too. Because nothing about behaviour changes, no caller needs any update. Existing tests, if any, should still pass. One worth having would check that the first matching handler wins, that the extension check is case-insensitive and applies only to DetailFileNode, and that null is returned when no handler matches.